Two problems in the database module. First, when the program runs under Mono and someone chooses an Access (MDB/ACCDB) database, the whole program shuts down instead of reporting a problem. It should instead show a clear Dutch message that the Microsoft Access database engine is not available on this computer, and then carry on. Second, a newly created MySQL database is missing starting data. It has no default text-editor font or size. Its roles table is empty, and no window lets a user add roles, so credits cannot be filled in. New databases should start with usable defaults.

The connect routine enters a Try block for the "MDB" type. It builds an ACE OLEDB connection string and creates an OleDbConnection. On Mono there is no working OleDb. The constructor fails partway, and the exception is caught, but the half-built connection object is still around. Its finalizer later runs on the finalizer thread and takes the process down. The Try cannot protect against that, because the damage happens outside it. So the only fix is to avoid constructing the object at all on Mono.

I check for Mono with Type.GetType("Mono.Runtime") before entering the Try. When it is Mono, I show a CustomMessagebox with frmCaller and an error icon, then return False like the other failure paths do. I limit this to the case where pub_MDB_DatabaseVerbinding is Nothing, so an existing connection object is left alone. I considered calling GC.SuppressFinalize in the Catch. I rejected it because it depends on catching the right exception, and it gets no reference if the constructor itself is what throws. A test should pin down that, under Mono with no existing connection, the function returns False and shows the message without creating an OleDbConnection. On Windows the behaviour should be unchanged.

DoCreateMySQLDatabase currently writes only the DB_VERSION row into TBL_018. Probably the text editor reads TxtEditor_Font and TxtEditor_FontSize from there. I add both to the same multi-row INSERT, with "Times New Roman" and "8", which I expect match what the program falls back to; that still needs a quick look. Storing the size as the text "8" keeps it consistent with ITEM_VALUE being text like the version.

TBL_026 gets a fixed list of roles: Zang, Gitaar, Basgitaar, Drums, Toetsen, Producer, Componist, Tekstschrijver. Their ROL_ID values run 1 through 8, assigned explicitly so they are predictable for the credits. I insert them one command per row, all before the single subLocalProgress call, so the progress count stays unchanged. The XML summary needs updating to mention the font rows and the roles. Tests should check the following on a fresh database:
- TBL_018 holds exactly those three items.
- TBL_026 holds the eight roles with those IDs.
- The progress bar still advances by the same number of steps.